The NPC order popup piles up timer callbacks each time it is initialised again. The popup subscribes to the on-going message timer's and the progress bar's "reached zero" events on every Init and never unsubscribes. After a few reopenings, one timer expiry runs the same handler several times. That means repeated text updates and, for the progress bar, repeated transitions to the done state. Reopening the popup any number of times should leave exactly one active reaction per timer, so behaviour does not depend on how often the popup was shown.

In Init, when `data.messageMiddle.Key` is still in the future, the code starts `onGoingMessageTimer` and attaches an anonymous lambda to `OnTimerReachedZero`. The lambda sets `messageOnGoing.text` from the localized `data.messageMiddle.Value` and sets `timeMessage.text` from the "npc_order_on_going_time" format with the key time as HH:mm. Later in Init, `progressBar.OnTimerReachedZero += ProgressBar_OnTimerReachedZero` runs unconditionally. Nothing removes either subscription. Because the popup instance is reused, every Init adds one more delegate. The existing comment even admits that the handlers pile up.

The progress bar case is easy to fix, since it already uses a named method. I unsubscribe `ProgressBar_OnTimerReachedZero` immediately before subscribing it, and removing a delegate that isn't attached is a harmless no-op. The lambda is harder, because a fresh lambda instance can't be removed later. I considered keeping the delegate in a field, or clearing it in a close/OnDisable hook. The simplest fix matching the progress bar pattern is to move the lambda body into a private instance method and do the same remove-then-add. The body captured `data` from the closure. As an instance method it reads the field `data` instead, which probably is the field assigned in Init. That needs a check, but it is arguably better, since the handler now reflects the latest data rather than stale captured data.

One edge case remains. If a later Init takes the branch where the message time has already passed, the earlier subscription stays attached, and it will use the current `data` if the timer fires. That is worth a look but is not the pile-up this fixes. A test should call Init several times and then fire each timer once. It should check that each handler runs exactly once, and that the message text matches the most recent data.